Several filters that combine two data series, such as the series ratio filter and the OHLC ratio filter, each carry their own copies of the same four change handlers. Every handler ignores its index arguments and rebuilds the full result. This repeated boilerplate should exist in one place so that each filter only has to describe how to compute its output.

SeriesRatioFilter implements IFilter directly. Its FilterOnAppend, FilterOnUpdate, FilterOnInsert and FilterOnRemove do nothing except call FilterAll and throw away the start index and count. OhlcFilter2 repeats the same four methods word for word. Each output point depends on both inputs, so recomputing everything is the honest behaviour. The problem is only the duplication. I want a shared base, WholeSeriesFilter, that implements those handlers once by delegating to an abstract FilterAll and leaves FilteredDataSeries abstract. Each filter then derives from it and overrides the two members. A default interface method or a static helper would still leave each class restating the handlers, which is why I prefer a base class.

Behaviour must not change. The mismatched-count rule, which leaves the previous result untouched and possibly stale, stays inside each FilterAll. Any other two-input filters with the same pattern probably need moving to the base too, and that still needs a look. A test should check that each of the four notifications produces the same output as a direct FilterAll, including when the input counts differ.